The enemy behaviour-tree scripts have accumulated leftover clutter. There are unused local variables such as a ParticleSystem fetched in Start and never read, needless temporaries, and misspelled field names. Clean these up across the enemy scripts so the code reads clearly, with no change to gameplay behaviour.

In PodsBehaviourTree2, Start calls GetComponent<ParticleSystem>() into a local ps that nothing reads. It has no effect beyond a component lookup, so I can drop it. The distance helper also stores Vector3.Distance in a local only to return it on the next line. Returning the call directly says the same thing. The fallback of returning 100 when player is null stays as it is, because the range and radius checks depend on it.

The same leftover lookup and temporary exist in PodsBehaviourTree and PodsBehaviourTree1, so I'm cleaning all three the same way. I'm also doing a similar pass on the Brute and Washingmachine trees, fixing the misspelled Rubmle and oridial names and removing their unused particle locals. These are pure refactors, so there's nothing new to test. A quick play check should confirm the pods still chase and attack at the same ranges, and that nothing throws when no player is assigned.